The CCU state reports the primary disk's information, including free space, from whatever the Linux layer read the first time, so the figure goes stale while the controller runs. Each state request should report the disk's current free space.

When the CCU state is built, it reads linux.PrimaryDisk.ToString() for DiscInfo. LinuxSystem is a singleton got through GetSystem(), and it keeps the disks it parsed from df the first time. So every later state shows the same numbers, even after the disk fills or is freed. Other cached facts are fine to keep. What changes is the disk usage. So before reading the disk I call linux.Refresh(). I wrap it in the existing Try helper, which expects a string-returning lambda, so I return an empty string. That way a failing df does not break the whole state build, and DiscInfo falls back the way it already does.

Another option is to drop the caching in LinuxSystem itself. That would touch every caller and rerun shell commands for data that does not change. Refreshing at the one place that needs fresh data is narrower. There is a side effect: the singleton is now refreshed by the CCU state. A Linux test that parses a faked df output can find disks from an earlier read, so that test has to call system.Refresh() before it asserts on Disks and PrimaryDisk.